XDataWindow, and the controls that look up their parent window, do not behave reliably. The checks for "is there a child window, a focus-change event, or an outer parent window?" compare a usual against a plain null object. That probably does not match how an empty usual (NIL) is held. XDataWindow also needs to be built with its parent window and sensible defaults, so that closing children, focus handling and F11 hiding of the enclosing DATAWINDOW work consistently.

Today, EditFocusChange and the child-closing loop test their usual values with __Usual.__InexactNotEquals(x, (object)null). The F11 handlers in XVerticalScrollBar and XSingleLineEdit use the same test on parentWindow and outerWindow. The ParentWd, PreviousControl and PrintWindow getters return the raw object field and leave the conversion to __Usual implicit. An empty slot in aChildWindows, or a window with no ParentWD, is probably NIL rather than a usual wrapping null. So the comparison against a null object is probably the wrong test. I want every such check to compare against __Usual._NIL, and every getter to wrap its field explicitly with new __Usual(...). The same applies to XTabControl and the XSingleLineEdit getters. This keeps one convention across the window classes. The alternative is to special-case null at each call site, which would only repeat the confusion.

XDataWindow also has to be constructible. It stores its parent in oParentWD and initialises its arrays, strings, sOutDevice and the lCanClose flags. I make the class partial so a constructor can live beside it, paired with XDialogWindow's. A test should pin down several cases: a child entry that is NIL is skipped when closing, F11 on a control whose window has no ParentWD does nothing, and a child entry holding a window still gets closed. A still-open question is what a getter returns when its field is null, and whether __InexactNotEquals treats that as NIL; that needs a check against the runtime.